The data-model utilities offer several ancestor lookups that seem to do the same thing under different names: FindParent, FindAncestor, GetParentOfObjectOrDefault, GetParentDataNodeMustExist and the unclear method_1. Each caller picks one at random, so a reader cannot tell whether they differ, and the opaque name method_5 has the same problem. In the traffic-stream validation code, the FuelParameters, Roundabout, EntriesEntry, TJunction and CrossRoad checks all depend on this lookup. I want one clearly named typed-ancestor search used everywhere. Which fields are read-only, hidden or coefficient-checked must not change.

In this validation code, the lookup is always called as FindParent(Of T)(field.Parent). It first decides whether the E coefficient rule applies: the field must sit under FuelParameters, and the code also fetches an IEquationCoefficients ancestor. In ApplyJunctionChangeImpact it finds the enclosing Roundabout and EntriesEntry, and later the TJunction and CrossRoad. Every call site treats a Nothing result as "not under that node". Because the search starts from field.Parent, a field that is itself the node is not matched. That behaviour needs to be kept.

The problem is naming, not logic. Elsewhere in the project the same idea is spelled in several ways. There is FindAncestor in another validation file, GetParentOfObjectOrDefault in the results form, GetParentDataNodeMustExist in the main data form, and method_1 in the controller-stream and data-editor code. Most of those call sites compare the result with Nothing, but the controller-stream one only stores it. So I plan to fold them into a single descriptive typed-ancestor helper and point every caller at it. I will also give method_5 a name that says it checks whether a data set is detached from the root. I could keep FindParent as the canonical name, but it suggests the immediate parent only, when these callers clearly rely on walking further up. For example, a field in an EntriesEntry still finds its Roundabout.

Before collapsing them, I still need to compare the old helpers' bodies. GetParentDataNodeMustExist in particular sounds as if it might throw when nothing is found. The caller in the main data form checks for Nothing, so probably it does not, but I have to confirm that. I also need to confirm that the unified search matches interface type arguments such as IEquationCoefficients, IFrameworkDemandSet and IFrameworkAnalysisSet, and not just concrete classes. Whatever extra conditions follow these lookups stay untouched, including the licence-based read-only handling. Only the helper's name changes at these sites. Once every caller is moved, the old names should disappear so they cannot come back.

A test should pin down four things. The search starts at the argument passed in, so calling it with field.Parent excludes the field itself. It returns Nothing when no ancestor of that type exists. It matches interface types. It returns the enclosing node for deeply nested fields, for example a field two levels under a Roundabout's entry. A few validation cases would confirm that display states are unchanged: fuel coefficient fields, roundabout entry fields, and T-junction or crossroad fields.